When no bin width is set, the histogram computes one automatically as the data range divided by the ceiling of the square root of the point count. The result is an awkward fraction, and bins start at the raw minimum, so bin edges and centers come out as ugly numbers. Automatic bins should instead have round widths and sit on round boundaries, so axes and labels read cleanly.

Right now, when binWidth and _binWidth are both invalid or not positive, the width is (max - min) / ceil(sqrt(values.Length)), or 1 when every value is the same. Bins start at min, and each FreqVals center is min + (i + 0.5) * width, so both edges and centers inherit whatever odd value the data gives. I'll round the computed width up to 1, 2, 2.5 or 5 times a power of ten, using the power of ten from floor(log10(width)). Then I'll floor min down to a multiple of that width so the bins line up on it. Rounding only ever goes up, which means the bins are never narrower than the square-root estimate. A width the user sets explicitly is left as it is and is not aligned.

Flooring min can make the range longer by up to one width. The existing count ceil((max - min) / width - 1e-9) covers that, and the last bin still holds the maximum. When every value is equal, the width becomes 1 and min becomes its floor. For a helper that the other histogram's Scott-rule path can also call, I'll make it internal static, and that path should get the same alignment and G4-formatted labels. Tests should check that NiceWidth gives 0.3→0.5, 1→1, 2.2→2.5 and 7→10, and that automatic bin centers fall on round values.